The updater unpacks the downloaded update archive into the log directory, and later resolves each extracted file's relative path against that same log directory. Update payloads end up mixed with log files, and cleaning up or inspecting either one interferes with the other. Extracted update files should go into a dedicated unpack location, kept apart from logs. While doing this, the misspelled progress-percentage locals ("persents", "percents") in the download, extract and copy loops should be given one consistent, correctly spelled name.

Right now the extraction routine builds its temporary directory from AppPaths.GetLogDirectory() and creates it if it does not exist. The copy routine rebuilds the same prefix, GetLogDirectory() plus a backslash, and strips it from file.FullName to get the relative folder for each extracted file. The log folder therefore doubles as the staging area for update content. That is the actual problem. Anything that rotates or clears logs could delete files in the middle of an update, and leftover update files clutter the logs.

The fix is to add a separate path accessor, GetUnpackDirectory, to AppPaths and use it in both places. They must stay in sync. The copy routine assumes every file's FullName contains exactly the prefix the extractor wrote to. If only one of the two moves, IndexOf returns -1 and Remove throws. I prefer a dedicated accessor over a subfolder built inline from the log path, because it keeps the location defined in one spot and fully separate from logging. AppPaths itself has to gain the method, and anything else that cleans up the staging folder probably needs a look too.

The percentage renames are cosmetic. I'll use "percent" in the download, extract and copy loops, and the computation and the OnProgressChanged calls stay the same. A test should check that extraction writes under the unpack directory, that the copy step reconstructs the relative folders correctly from that prefix, and that nothing is written to the log directory.